Santander remittance files come out malformed when a company's name is longer than 30 characters. The name field in the file header and the batch header is meant to be exactly 30 positions wide. A long name is written in full, which pushes every following field out of position and makes the bank reject the record or misread it. This affects both remittance layouts in this class. Names longer than 30 characters should be cut to fit the field, so every header line keeps its fixed layout no matter how long the registered company name is.

In this class the company name from _drCobranca["nome_empresa"] is appended in four places. Each one is the file header or the batch header of one of the two Santander remittance layouts. Every time, the value goes through Utility.RetiraCaracteresEspeciais and then PadRight(30, ' '). The file headers also call ToUpper, and the batch headers do not. PadRight only pads: a short name becomes 30 characters, but a name of 31 or more passes through unchanged. The fields after it, "Banco Santander" padded to 30, the blank filler, the file number and so on, are then all shifted right. So the line no longer matches the fixed positional layout the bank expects.

The fix is to force the name to exactly 30 characters by taking Substring(0, 30) after PadRight. Because padding comes first, the string always has at least 30 characters, so Substring cannot throw on short or empty names. I prefer this over a guarded Substring or a length check before the call, because it stays a single expression. That matches how the surrounding fields are built as one chain of Append calls. Truncating after RetiraCaracteresEspeciais is also right, since stripping characters can only shorten the string and the limit should apply to what is actually written. The upper-casing difference between file header and batch header is noted in an existing comment. It is a separate matter, so I leave it as it is rather than mix it into this fix.

All four places have to change together. Fixing only the header lines would still shift the batch header for long names, and the reverse is also true. Other free-text fields in this file may have the same pad-only pattern: payer names, addresses, cities. They probably need a look as well, but this task is limited to the company name.

A test should build a row whose nome_empresa is longer than 30 characters and generate both layouts. It should check that the name field holds exactly the first 30 characters, and that "Banco Santander" and the fields after it sit at their expected offsets. It should also check that each header line has the correct total length. Two more cases are worth covering. A name of exactly 30 characters should come out unchanged. An empty or short name should still be padded with spaces to 30.